Offline sync only sends EPUB bookmarks. EPUB highlights and notes, and PDF bookmarks, notes and highlights, never reach the site. Edits made offline to rows that already have a server id are never sent, so readers lose annotations between devices. Sync should push every kind of offline reading data: rows the site lacks, rows changed offline and rows deleted offline. Texts the database keeps encoded should go out decoded. If one kind fails, the error should be reported and that kind kept for the next sync. The other kinds should still be sent.

Today execute selects rows from ioffline_epub_bookmark for the user and site where serverbookmarkid is 0 or dataStatus is the delete marker. It serialises each row as a dictionary and posts it to APIsOfflineEpubBookmarkSync with a fixed parameter list. It then writes back serverbookmarkid from the answer's Data and deletes the rows marked deleted. No other table is read, and 'update' rows are never selected. That is why highlights, notes and the PDF data never leave the machine, and why offline edits to already-synced rows stay local.

The logic is the same for every kind: select the waiting rows, serialise them, post them, store the server ids and clean up. So I want one private method parameterised by the table, the local key, the server-id column, an optional PDF type filter, the URL, the parameter names, the name of the list parameter and the value array. The value array carries "" in the slot where the rows go, and I fill that slot via Array.IndexOf on the names. This keeps each endpoint's parameter order next to its call. ioffline_pdf_notes holds bookmarks, notes and highlights together, told apart by type "B", "N" and "H", so it is called three times with different endpoints. The EPUB endpoints take the site URL directly. The PDF ones hang off siteUrl plus APIsWebcall, and the PDF bookmark and highlight ones need the locale "en_IN" and Constants.version. I could have written five copies of the old body, but they would drift apart.

The select becomes SELECT * with the condition serverKey=0 OR dataStatus IN ('update', deleted marker). Table and column names are concatenated into the SQL, but they come only from my own constants. The user, site and type values stay as parameters. The columns highlightText, note_text, selectedtext and notedescription are stored through StringEncryption, so I decode those before serialising, and skip nulls. The answer shape becomes generic: Data holds id and serverid instead of bookmarkid and serverbookmarkid. This probably has to match what the site returns for every endpoint and still needs a check against the site.

After a successful answer, each sent row is either deleted, if marked delete, or has dataStatus cleared. Then server ids are written only where the server id is still 0, so a row the site already knew keeps its id. Clearing dataStatus on new rows is harmless. On failure the method returns the error code, or "" when there is no answer, and touches nothing, so those rows wait for the next sync. execute runs all five sends regardless and reports only the first error. Otherwise it completes. This means one endpoint's outage does not block the others. A kind with no waiting rows makes no request and returns null.

The summary should say the bookshelf is handled by SyncBookshelfCommand, so nobody expects it here. action stays "" from callers. The device key and sync date are read once and shared.

Tests run against a loopback site and a fresh database built by createTables. Each waiting kind should be posted with decoded text, and the returned server ids should be stored. A deleted PDF bookmark should be removed after the site accepts it. An already-sent highlight should not be resent. Another user's rows should be left alone. A failing endpoint should produce the error while its rows stay pending.